When a category with templates is deleted in the report designer, its template nodes stay in the filter tree. If the delete fails partway, the report list and its binding are left holding rows that should already be gone. The source combo can also stay read-only when moving from a locked item to an editable one. All three should stay consistent with the data.

Today Delete() detaches the tree events, builds an ArrayList al inside the try, and walks the selected category's child nodes, dropping each template's row reference and clearing Tag. The child node itself stays in current.Nodes, so cleared, orphaned nodes can linger until the category node goes. I will remove each child with current.Nodes.RemoveAt(i). Because the loop runs forward by index, I must decrement i after each removal, or every other node gets skipped. The catch block cannot see al, because al is declared inside the try. I will move the declaration above the try.

Then the catch can look up each collected row with RowIndex, remove it from bmb where the index is not -1, call AcceptChanges on reports.Table, and rethrow. The -1 check covers rows the binding source no longer holds. The finally block still reattaches the events. I am probably right that al holds the rows already processed, but I need to confirm what gets added to it. Separately, the branch that sets cmbSource.ReferOnly never clears ReadOnly, so I will reset ReadOnly to false there. Tests should cover a category with several templates (all nodes gone), a failure mid-delete (bmb and the table in sync), and switching from a read-only item to an editable one.